In the engine's logic-condition parsing, the three values taken from each condition string are held in variables named just a, b and c. That makes the loop hard to read and easy to get wrong. The names should say what each value holds: the action, the object name and the object states. Behaviour must stay exactly the same.

In the loop that fills logicConditions, each entry's condition part is split on commas into s2. Index 0 has its "ACTION(" wrapper stripped, index 1 its "OBJECT(" wrapper and index 2 its "OBJECT_STATES(" wrapper, and each also loses its ")". The three results go into a, b and c, then into columns 0, 1 and 2, while column 3 takes the actions string from s1[1]. Someone reading the loop has to work back from the Replace calls to learn what a, b and c are. I am renaming them to action, objectName and objectStates, which match those wrappers. I am not choosing plain "object", because that is a C# keyword.

This is a rename inside one block. The parsing, the split, the Replace calls and the column each value lands in all stay the same. These are locals, so nothing outside this block refers to them and nothing else needs to change. For a test, I would parse a sample condition string and check that columns 0 to 3 of logicConditions hold the same values as before the rename.